Every import and export test starts its own app and database by hand. Each one repeats the same lines: build an App with CreateNewApp, register DataServices against a fresh test database, and apply pending scripts. Some tests also log in as admin and register presenters. This boilerplate is copied across many test classes, so it drifts and clutters each test. I want every test to get a ready container in one shared step, so the tests only show what they exercise.

In the import rules tests, both JsonEmployeeWithoutDatesAndTerminalsByTheirIdentifier and SoCsvHourlyAbsenceIsImported cast App.CreateNewApp(s => null) to App and take its ServiceContainer. They then call DataServices.Register with TestDatabase.Create under a test-specific name and run ApplyPendingScripts(null). The same pair of lines appears in the PRMaster4, SO import and export tests. The export tests also log in as admin and register their presenter creators by hand. I'm moving this into a shared TestApp helper, and Start takes the database name. The export tests pass an optional loader, and presumably the admin login happens there too, since those tests stop doing it themselves. I chose this over a base fixture class because the tests differ in database name and loader, and a plain call keeps each test explicit.

For this file, each test body becomes a single TestApp.Start call with its existing database name, "daldefen_i15_json" or "daldefen_i15_hours". The Dratara.Application and Dratara.Daldefen.Infrastructure.Data usings are then unused and can go. The tests continue to use ServiceContainer, IServerProxy and the proxy services, so nothing else changes. Because the tests were passing a null loader, Start has to keep allowing the loader to be absent. The existing assertions are the check that the setup behaves the same as before.